The per-cue dimmer on cue players is exposed as ControllerDimmer2, a name that hides its purpose and is easy to mix up with ControllerDimmer. Rename it to CueDimmer across the interface, the base class and all callers. Dimming behaviour must stay exactly the same.

Today the player contract carries both ControllerDimmer and ControllerDimmer2. In DimmerController the second one is a plain factor: its setter stores the value and calls UpdateDimmer, and GetDimmerValue multiplies it with the master, controller, controller-fade and player-fade dimmers. This file writes it when a cue is set up with an explicit dimmer, and again when the dimmer of a running cue is changed by id. Elsewhere it is fed from the EventDimmer subscription. The name says nothing about what it holds, so I'm giving it the name CueDimmer.

This is a pure rename, not a behaviour change. The backing field becomes cueDimmer, its default stays 1.0, and it keeps the same place in the product. The interface, the abstract base, the subscription wiring and both assignments here all have to move in the same step, or the build breaks. Any other implementers or test doubles of the player interface probably need the same edit. A test should check that setting CueDimmer scales GetDimmerValue and changes RequiresDimmer just as the old property did.